The main window's list of tools has no working "Modbus Gateway" entry: picking that row opens nothing. The newer utility windows (the gateway, chemical injection, flow totalizer and Sentinel windows) also rely on common services from the main window that it does not yet offer. These include node device types, Modbus function codes and PLC-style register numbering, per-user working folders, serial port listing, firmware update checks, PACTware support checks, and opening online help. The wanted outcome is that "Modbus Gateway" opens its window and that these windows build and behave consistently.

Right now the factory switch in frmMain that turns a tool row into a window only has a default branch that returns null, so every row, including "Modbus Gateway", opens nothing. The "Members the utility windows use" region is empty. Windows like frmChemInj already call frmMain.GetPortNames to fill their COM list, so the shared surface has to exist before those forms can compile. I'm adding a "Modbus Gateway" case that returns a new frmGW, and filling the region with static members, so each window doesn't carry its own copy.

For node types I'm using a byte-backed DevType enum. Most ids run from 0 (UNKNOWN) to 31, but the float scout uses 52 and the Pressure Scout uses 56, because those are the literals the node checker tests for. I'm leaving out 36–39 on purpose: those ids belong to the arbitrator devices in sfConfig.sfm_device, and reusing them here would make a cast ambiguous. I'll note that in the summary. Opcode holds the standard Modbus function codes, so ConvertMBAddrtoPLC can map a zero-based address to PLC numbering. Coils add 1, discrete inputs add 10001, input registers add 30001, and holding registers (read, write single, write multiple) add 40001. Any other code returns the address unchanged. isSentinel and SupportsRemotePACTware are plain switches over DevType. SupportsRemotePACTware takes main and radio versions, but for now only the type decides: the HART-capable Sentinel, Kingfisher, generic HART and Radar Master. I'm keeping the version parameters so callers don't have to change later.

The working folders (Firmware, Logs, Registers, PACTware) live under MyDocuments in a directory named by ToolkitLocale.DocumentsDirName, and they are created when first read. A window can then write a log or look for firmware without checking for the folder first. ProgramFilesx86 falls back to ProgramFiles when the x86 special folder is empty. The CodeWrights HART DTM check is just whether its install directory exists.

Firmware checks look in FirmwareDir for files that start with the firmware id. For each one I drop the id from the name, trim separators and a leading 'v' or 'V', and parse the rest as a decimal with the invariant culture. That way "0.31" reads the same on a machine that uses a comma as its decimal separator. Files that don't parse are skipped, not treated as errors. checkforMainboardUpdate can show an information box, and showMessage turns that off. checkforRadioUpdate only returns the result.

convertListViewtoSetting rewrites the first column of a register list, which holds entries like "3001" or "3004-3005", into the user's numbering. The shift is frmMODBUS_Offset minus 1, plus 40000 when addressingMode is 1. I split on '-' so both ends of a range move, and I leave any part that isn't a number alone. launchHelp opens ToolkitLocale.WebsiteHelp and shows a warning instead of throwing if no handler is registered.

Tests should cover these cases. ConvertMBAddrtoPLC at address 0 for each opcode group, giving 1, 10001, 30001 and 40001. The firmware parse with "FlowTotalizerV2_0.31.bin" against the id "FlowTotalizerV2", both with an older and an equal installed version, where equal must not count as newer. The list conversion for a single register and for a range, under offset 0 and 1 and both addressing modes. Each DevType member should be checked against the ids the devices report. I still need to look at what frmGW expects from frmMain. I also need to confirm that the settings frmMODBUS_Offset and addressingMode and the ToolkitLocale members these helpers use actually exist.